When a moisture-mapping point is selected before any trip has been recorded, there is no current reading. Nothing then shows which meter the point uses, and code that reads the current reading's meter finds nothing. Before the first trip, choosing a point should still give a current reading that carries the point's own meter, so meter-dependent behaviour works from the start.

The CurrentPointReading setter takes the first entry of each trip's MRList, because a trip's readings come newest first. It then keeps the last of those entries, which belongs to the latest trip. When the point has no trips, LastOrDefault returns null and CurrentMMReadingitem becomes null. The meter is lost, even though the point was set up with one. The point's meter id is available on the point items that DisplayAllMMPRData walks. However, the MMPDetailsItem built there copies only MMPItem, MTripList and IsMMCurrentPoint, so the setter cannot reach the meter. I will carry MeterId across when building each details item. I am assuming MMPDetailsItem has or gets a MeterId property. When the trip lookup gives null, I will fall back to a new MoistureReadingItem whose Meter is a MoistureMeter built from that id through PADDataManager.DBFactory.

A blank or null MeterId should leave Meter null rather than build a meter from an empty id. I am choosing a placeholder reading over leaving the item null. The reason is that callers probably read CurrentMMReadingitem.Meter directly, and giving every caller a null guard would spread the fix around. The placeholder is not stored anywhere, only held as the current item. Once trips exist, the existing lookup is unchanged. A test should load a point with meter 'M1' and no trips, call DisplayAllMMPRData, and select the single details item. It should then assert that CurrentMMReadingitem.Meter.MeterID is "M1" before any AddTrip.